When a route is blocked and the entity is anywhere other than the board's centre, the new route it searches for can step back toward the entity or go in the wrong direction. The distance check seems to work only when the entity sits at the origin. Every route found should lead away from the entity's actual position.

In Ground, each unblocked tile's distance to the entity is measured as t.position plus currentPos. That is a sum, not a difference. It only gives the right answer when the entity is at the origin, because there currentPos is zero. The existing test, BlockingTheRouteSearchesANewOne, starts in Play.Level(1, 0) and only checks the first re-search. The wrong ordering of tiles is probably why nothing has caught the bug. The fix is to subtract the entity's position, so that sqrMagnitude is the real squared distance that the curDist > minDist comparison expects. I am keeping the rest of the selection logic as it is.

To pin this down, I am moving the test to level 0. After the first block it waits 0.6 seconds so the entity moves. It then blocks a tile further along selectedBestWay, past numberOfWay steps, and checks that the entity is no longer at (0, 0). For each of bestWayList0 through bestWayList5 that is non-empty, the test asserts that the second waypoint is farther from the entity than the first. A failure names the two waypoints involved.